Across the codebase, including this choice-box component, null checks on Unity objects are wrapped in redundant casts, and a local is given an opaque one-letter name. This makes the code harder to read and maintain. The cleanup must leave behaviour exactly as it is.

In Start, the check for a missing sendMsgObj casts both sides to Object before comparing with null. sendMsgObj is probably a Transform, since it falls back to transform.parent. For a Unity object type the == operator already goes through UnityEngine.Object's overloaded equality, so dropping the cast keeps the destroyed-object semantics. The fallback to transform.parent is unchanged. In Confirm, the flag passed with ChoiceEnd is called c. It is false when current_index is 0 and true otherwise. I'm renaming it isYes so receivers' intent is readable. The value logic stays the same, and so does the order: Hide runs before BroadcastMessage.

The other files get the same cast removal and renames (num to hpCost, component to breakable, and so on), so this file follows the same convention. I'll still confirm sendMsgObj's declared type derives from UnityEngine.Object; otherwise the plain comparison would lose the overload. No new tests are needed.